When a report is attached to the print menu's own Drukuj or Podgląd item, clicking it still prints the container's card instead of that report. The wanted behaviour: these two items print the card only when no report is attached to them.

In the print menu click handler, the printed flag is set first. Then any click on MenuDrukowanie_Drukuj or MenuDrukowanie_Podglad goes to xModel.Drukuj, with preview chosen when the item is Podgląd, and the handler returns. Because of that early return, these two items never reach the later handling, which probably dispatches reports through the item's Tag. So if a report is attached to the top-level Drukuj or Podgląd, it is silently ignored and the card prints instead.

The smallest fix is to take the card shortcut only when e.Item.Tag is null and let tagged items fall through to the normal report path. I still need to check that the later code really handles a tagged Drukuj/Podgląd and picks preview versus print correctly for them. The printed flag is still set before any branch. A test should show that untagged Drukuj and Podgląd still print or preview the card, and that tagged ones run their report.